Two things a processing job reports can't be trusted. Its progress log lines ("Processing: …") can show percentages outside 0–100, so anyone watching a long export can't tell how far it has got. The factory job for an uploaded log posts only the file's checksum problem. Data-level problems, such as a missing startup record, never reach the quality issues. The issue's type id also doesn't arrive under the field name the server expects, quality_issue_type_id. Progress should always read as a share of the job's span, and each posted issue should carry its type id under that name.

The job loop computes progress as the block's EndTime minus StartUTC, divided by the span from StartUTC to EndUTC. It logs only when progress has risen at least 0.1 since the last report. StartUTC and EndUTC are the job's external bounds, while EndTime is probably on the data's own time base. The ratio can therefore land far outside 0 to 1. Each block already exposes ExternalEndTime, which matches the bounds, so I'll divide with that.

For quality issues, the factory job's inspector runs only over the file, which is where the checksum issue of type 7 comes from. Nothing inspects the processed blocks. I'll add a virtual InspectBlock(FlightData2) to the base job that does nothing, call it right after each NextFlightData and before any resampling, and override it in the factory job to call mQualityInspector?.RunQualityChecks. I could wire the checks into the processor or into GetEncoder, but that would push factory-only behaviour into code every job shares. A no-op hook keeps the base job neutral and runs the checks on the raw blocks. Separately, the TypeId field on the issue is serialized as "uality_issue_type_id", a typo that stops the server's field from being filled. That key needs fixing.

In the tests, ProcessJobTests currently has no way to see what the library logs. I'll give it a small ILogger that queues each message and install it with Logger.SetImplementation in the constructor. The library keeps the first implementation set, and xUnit builds a new instance for every test, so the logger has to be one static instance shared by all of them. It uses a ConcurrentQueue because the library may log from other threads. One risk remains: if another test class installs its logger first, this queue stays empty. That ordering needs a look.

The export test should then pick out the lines that start with "Processing:" followed by a number. It should assert there is at least one and that every value is between 0 and 100 inclusive. Because of the 0.1 threshold, a short job logs only a few lines, so I won't assert a count or specific values, only the bounds and that some progress was reported.

For the factory test, the log has GPS records at T0, T0 + 1 s with a bad checksum, and T0 + 2 s. Reading quality_issues.json should now give the checksum issue (7) and then the missing startup record (4), each under quality_issue_type_id, and every issue should carry serial 41234. I'll compare only the first two type ids. Other data checks may add more issues, and pinning the exact count would make the test brittle. The test name moves to the plural to match.

One more thing has to change at the same time. The RTC handling multiplies new_time_t by 1000 as an int, which probably overflows for real timestamps. It should multiply by 1000L. A readout test over two raw RTC records and no GPS should show the RTC's date in the report, so the bad time doesn't slip past the readout.